The Pachinko Manager deals the numbers to the cards while it wakes. The cards and their cells only find their parts in their own wake-up, so a scene where the Manager wakes first deals nothing usable. Cards should be dealt whatever the wake order.

Right now the Manager's Awake collects the cards with FindObjectsOfType<Card>, hooks OnAllBallsInserted and calls ChangeNumbers straight away. The cards and their cells find their parts in their own Awake. So dealing only works when every card has already woken before the Manager, and that depends on object order. I could make the cards pull their numbers, or enforce an ordering. Moving ChangeNumbers into a Start method is simpler, because Start runs after every Awake. Collecting the cards and setting CurrentState to NotStarted can stay in Awake. That assignment raises no OnCurrentStateUpdate, so the existing NotStarted assertion is unaffected. While I'm in the file, I'll also fix the shuffle: it swaps each element with one drawn from the whole range 0..Count-1, which is biased. It should draw from l..Count-1.

The test should pin down the bad ordering directly. It registers a second scene that builds GameplayPachinkoScene. Through reflection it reaches Engine's private static objects list and moves the Manager's GameObject in front of the first object that has a Card. Loading that scene must still pass AssertDealt.